The customer export to the spreadsheet crashes whenever a customer's arrival or departure flight code no longer appears in the flight list. This probably happens when a flight has been made passive after customers were booked on it. One stale flight reference aborts the whole export. Instead, the export should finish, and the from, to and meeting-place region cells for that flight should be left empty. That matches how an unknown region id is already handled. Customers whose flights are still listed must export exactly as they do today.

When a customer has an `ArrivalFlight`, the export fills columns 43 to 45, and for a `DepartureFlight` it fills columns 46 to 48. Each cell is a nested lookup. It finds the flight in `flights` by `FlightCode` and takes its `FromId`, `ToId` or `MeetingPlaceId`. It then looks up the matching `RecId` in `regions` and writes that region's `RegionCode`. The outer region lookup already uses `FirstOrDefault`, so an unmatched region id just leaves the cell empty. The inner flight lookup uses `First()`, and `First()` throws when no flight matches. The existing comment says as much.

That `First()` is the whole problem. The customer keeps a flight code that the flight list, probably limited to active flights, no longer contains. The exception then escapes the row loop and the export stops. The code handles the region side gracefully, so the missing-flight side is an inconsistency rather than a deliberate guard.

I'll switch the six inner calls to `FirstOrDefault()`. For `FromId` and `ToId`, a missing flight then yields the default id, which is probably 0. For `MeetingPlaceId`, it yields null, and the existing `GetValueOrDefault()` turns that into 0. The comment already documents that a null meeting place is looked up as region 0. So a missing flight behaves like a flight with no meeting place, and the cell stays empty unless some region has `RecId` 0. Whether such a region exists still needs a look. If it does, a missing flight would show that region's code instead of a blank.

I could also restructure the code to look up the flight once per direction into a local variable and skip the cells when it is null. That would avoid repeating the same `Where` three times and would sidestep the region-0 question. It is a larger rewrite of lines written in a uniform one-expression style, though. Swapping the terminal operator keeps the change minimal and leaves the output for present flights byte-for-byte the same. I will also update the comment to say that an absent flight code, like an unmatched region id, only leaves the cell empty. The other cells in the row, such as the fixed "N" and "Y" in columns 49 and 50, are unaffected.

A test should build a flight list that lacks a customer's arrival code and assert that the export completes with columns 43 to 45 empty. It should do the same for a missing departure code and columns 46 to 48. A third case should confirm that a listed flight still produces its from, to and meeting-place codes. Another should confirm that a listed flight with a null meeting place still leaves only that cell empty. If a region with `RecId` 0 can exist, a case pinning what a missing flight produces then would be worth having.